The menu and information screens all hard-code the same 80-pixel margin from the screen edges. It is used for drawing text and for working out which menu row a touch lands on. To change the safe-area margin for a different display, someone has to hunt down every copy. A missed copy quietly breaks touch selection, because the tapped row no longer matches the drawn row. Other tuning numbers, such as the enemy fire-rate range, sprite scale and high-score list length, are scattered in the same way. These values should each be set in one place, with today's behaviour unchanged.

The screen code repeats the literal 80 as the margin in many places. The Start screen draws "PRESS START" at ScreenHeight - 80 - vTemp.Y. The Main and Settings screens stack their options upward from y = ScreenHeight - 80. The copyright and version strings sit 80 in from the left and right edges and 80 up from the bottom. Information, Highscores, GameCompleted, Promo, TrialCompleted, LevelCompleted and both Credits screens all start their text at y = 80.

The touch handlers for the Main and Settings menus reverse that layout. They compute (ScreenHeight - 80 - 1 - touch.Y) / vTemp.Y to get the row and use the remainder to reject touches outside the rows. That hit-test only works while its 80 is exactly the same as the 80 used to draw the options. Nothing ties the two together today, so changing one margin breaks touch selection without any visible error.

I'll pull the margin into one shared integer setting and use it everywhere the 80 currently means "title-safe distance from the edge". That covers the drawing code and both touch calculations, so drawing and hit-testing read the same value and can't drift apart. It has to be an integer, because it is assigned straight to the int y and fed into integer arithmetic in the hit-test. Passing it into a Vector2 constructor is fine through the implicit conversion. A per-screen field or a value worked out from the graphics device would also be possible. But every screen uses the same margin, and the goal here is only to centralise the number, not to change the layout, so one constant is the simplest choice.

Not every number near the edges is the margin. The version string's extra "- 50" is a width allowance for the text and stays a literal. The horizontal offsets such as ScreenWidth / 2 - 150 or - 120, and the 320 box widths, also stay as they are. The comment explaining the touch maths uses 720 - 81 as a worked example. It is still correct for the default value, but it only holds while the margin is 80, which is worth remembering if the value ever changes. The remainder test, x >= 0 and x < vTemp.Y, and the row limits work the same whatever margin is chosen, because they are relative to the same baseline.

Other files get the same treatment in the same pass. The many Utils.RandomBetween(0, 5000) fire rolls across the enemies now read a shared difficulty range. The sprite base constructor reads a shared default Scale instead of 2. The high-score trimming reads a shared maximum instead of 20. One enemy also swaps a raw direction of 1 for a named right-direction constant. Each shared value has to equal the literal it replaces, meaning 5000, 2 and 20, so gameplay doesn't change. The comments that quote "5000" or "20" then describe the defaults rather than fixed facts. The settings class itself still needs to be created with those values.

A test should fix the touch-to-row mapping for the Main and Settings menus. At a given screen height and font height, a touch inside each drawn option must resolve to that option. A touch just below the bottom line or just above the top line must be rejected. That check must also pass when the margin takes a value other than 80. Separately, the high-score list should never grow past the configured maximum after inserting more entries than that.